Stock adjustments that arrive as attachment text cannot be brought into MYOB in one step today. The attachment has a header line and then pipe-separated lines, with stock adjustment lines marked "SA". Each SA line should become part of an inventory adjustment. All lines with the same date should go in as a single adjustment. The caller should get back the result of each insert, one per line, so it can report which adjustments landed and which failed.

The class already has its singleton accessor and an ExportToMYOB path that takes one split record and adds a row to dtInvAdju through AddInventoryAdjustmentsToMYOb, with count tracking progress. Nothing currently drives that from raw attachment text, and nothing sends the collected table to MYOB in per-date batches. I'll add an entry point that builds dtInvAdju fresh with AdjustmentDate, Memo, ItemNumber, Quantity, Amount and UnitCost, in the order AddInventoryAdjustmentsToMYOb fills the row. It resets count, skips everything up to the first "\n", splits the rest by "\n" and each line by "|", and passes only lines whose trimmed first field is "SA" to ExportToMYOB.

Reusing ExportToMYOB keeps the field mapping in one place instead of duplicating it. The whole table then goes to MYOBConnection's ImportRows against IMPORT_INVENTORY_ADJUSTMENTS, keyed on AdjustmentDate, so one date becomes one insert. That call probably lives on the MYOBEntities connection class, so the alias has to point there rather than at Streams.MYOBConnection. The item receipt class gets the same treatment for TP lines, keyed on PurchaseNumber.

Some edge cases need care:
- Blank lines and other record types fall out because their first field isn't "SA".
- Content with no newline at all makes IndexOf return -1, so the whole text is scanned.
- Lines ending in "\r" keep it on the last field, which is worth a look.

Tests should pin down that the header is skipped, that non-SA lines are ignored, that rows are grouped by date, and the line-per-insert return.